When a user takes a position correction over as a rule for the layout, the rule is keyed by how the line begins. If the user later picks a different correction for the same beginning, for example first "long text goes to the position above" and then "this is no position at all", the second choice is silently ignored because a rule with that start already exists. The layout keeps the old behaviour and the user cannot correct a mistaken rule. The latest choice for a given line start should win. Repeating the same choice should still store nothing twice.

Today `UebernimmPositionsRegel` maps the `PositionsKorrekturAktion` to a `PositionsRegelAktion` inline while it builds the new `PositionsRegel`. Before that, it returns null, which counts as success, whenever any rule in `vorlage.PositionsRegeln` has the same `Beginnt`. That early return ignores the action, so a changed mind is swallowed. The layout is not saved and the old action keeps being applied.

I'll compute the target action first. Then I look for an existing rule with the same start whose action is one of the three this method produces: `ZurPositionDarueber`, `ZeileUeberspringen` or `ZeileAlsZuschlag`. If that rule already has the same action, the method stays a no-op and returns null as before. If the action differs, I overwrite it in place and don't add a second rule, so there is never a conflicting pair for one start. Otherwise I add the rule as before. The match is limited to those three actions because `PositionsRegelAktion` may hold other kinds of rules that share a start and that this correction path should not overwrite. Which other values exist still needs a look. Either way, a replaced or new rule then goes through the existing `store.Speichere` call with its description, so the newer-version refusal still applies.

The test should pin down the changed mind. One call uses LangtextNachOben for "Reisekosten" and a second uses KeinePosition for the same start, and both return null. After that, a fresh view of the document has a single position whose description no longer contains "Reisekosten", which shows that the line is skipped and not appended to the position above.